Every session start writes a new user-parameters entry to the sensor audit log, even when nothing has changed. The password-changed timestamp read back from the sensor does not match the one about to be written on machines outside UTC, so it looks like a password change. Unchanged user parameters should add no audit entry in any time zone.

Today ReadUserParameters hands back whatever UserParameters.CreateFromSensorData builds from the stored area. The stored seconds are turned back into a DateTime of no kind, Unspecified, although the value really is UTC. When that value is serialized and compared with the one about to be written, it probably comes out shifted by the local UTC offset. The previous and current strings then differ, and Write records a change. I fix this where the value comes back by marking UserPasswordChanged as Utc with DateTime.SpecifyKind when it is present. Doing it there keeps the sensor format and the comparison untouched. A null timestamp stays null, and a missing record still returns null through the null-conditional check.

The existing test passes null for the timestamp, so it never hits the path that breaks. I give it a real UTC DateTime and write the same UserParameters twice. The audit log count must not change after the second write. Adding the timestamp appears to add one more log entry in that test. So the EndsWith check on ";User;User;;42" probably has to look at index 2 rather than 1. I will confirm that against the log before relying on it.